Several serialization helpers in the ProjectManage code have parameter names that don't match what they take. The entity save method calls its EntityDefinition argument "proj". The project serializer calls its Project argument "log". The entity reader calls its path "projectfilename". Each name points a reader at the wrong kind of object or file, which makes the code harder to follow and invites mistakes. The parameters should be named after what they actually hold, with no change in behavior.

SaveEntityFile takes a Common.EntityDefinition but names it proj. It was probably copied from SaveProjectFile, and its own doc comment says it follows that method's pattern. The private XmlSerialize takes a Project but calls it log. ReadEntity reads an entity file, yet its path argument is projectfilename. All three read as if they handle something else. I'll rename them to entity, proj and filename, and update the single use inside each body: the Serialize call and the File.ReadAllText call. I'm keeping the names short and matching the type, the same style the rest of the file uses.

Renaming is the whole fix, because the bodies are already right: each serializer is built with the matching typeof, so nothing else is wrong. C# parameter names are still part of the public surface through named arguments. SaveEntityFile and ReadEntity are public static, so any caller that passes proj: or projectfilename: by name would stop compiling. I still need to search the project for such calls. XmlSerialize is private, so only this class can be affected. Behavior doesn't change at all: the same XML is written and read, with the same buffer sizes and UTF-8 handling. A round-trip test should pin this down by saving an EntityDefinition with SaveEntityFile, reading it back with ReadEntity and checking the fields match. That confirms the rename left everything else intact.